The object-creation code (empty complexes, dot fields, elements, fittings, connectors, curve connectors, circle texts, note texts, region elements, contours and text tables) refers to object types, class types and error codes by names that do not match the names the wrapper enums use. Success is tested against an error-sounding code. Other files in the module use yet more spellings for "success", so the module does not build consistently. Every creator should use the wrapper library's actual names. Success should mean the library's real OK code, so that a successful create or draw is never treated as a failure.

Every creator in this class follows the same pattern. It gets a new IWsWoWrapper from WoFactory and calls Create with a WiseObjectType, a ClassType, a type id and two ObjectIds. If the result is not the success code, it disposes the wrapper and returns null. Many creators then call Draw and, on failure, Delete and Dispose the object. The names the code passes now are ones like WO_REGION, ClassType.REGION, ClassType.MARKER, WO_DEVCONTOUR, WO_DEVTEXT_TABLE and ClassType.CURVECONNECTOR, and it compares results against ErrCode.SetMgdError. The comment in CreateEmptyComplex even says that Create reports success as SetMgdError. That reads like an error marker, and it is not how the rest of the module spells success.

The cause is that the enum vocabulary has drifted. Across the module, success is written as ErrCode.Ok, ErrCode.S_OK, ErrCode.ERR_SUCCESS and ErrCode.SetMgdError. Object types appear as Device, Edge, connObject, GEOMETRY and others, and class types as clName, TEXT_ELEMENT and the like. These must all be reconciled with the real enums, which use sOK, WO_-prefixed object types and CLASS_-prefixed class types. Until then the code will probably not compile. If some stale name happens to resolve to a member, a comparison against the wrong code would misreport success, and the creator would dispose or delete an object that was built correctly.

The fix is to map each stale name to its counterpart in the wrapper enums and use those names directly. Success becomes ErrCode.sOK everywhere. Plain elements, fittings, circle texts, note texts and region elements are WO_ELEMENT, with CLASS_ELEMENT, CLASS_FITTING, CLASS_CIRCLETEXT, CLASS_NOTETEXT and CLASS_REGIONELEM as their classes. Complexes use WO_COMPLEX with CLASS_COMPLEX, and dot fields use WO_DOTFIELD with CLASS_DOTFIELD. Connectors use CLASS_CONNECTOR, or CLASS_CURVE_CONN for the curve-based one. The contour is WO_CONTOUR with CLASS_CONTOUR, and the table is WO_TEXTTABLE with CLASS_TABLELIST. I could instead add local aliases or an adapter that keeps the old names, but that would preserve the confusing "success equals SetMgdError" idea and add a layer with no value. Using the library's own names keeps every call site readable against the wrapper's documentation. I will also correct the CreateEmptyComplex comment to say that Create reports success as sOK.

The mapping needs care wherever the old name does not map one-to-one. The old "region" object type becomes the element type, not some region type. The fitting's class is the fitting class, not a marker class, and the table class is the table-list class. For the UGO-based creators, the UgoComplex flag must still pick between the complex and element variants exactly as before. The other control flow stays as it is: the wrapper is disposed on a failed Create, Delete and Dispose run on a failed Draw, the contour restores its circle flag before checking the draw result, and the table is drawn only when selectPos is set.

The same rename has to happen in the other files that switch on WoDrive.WoType or WoClass. That includes the context-menu builder, the node factory that distinguishes attribute notes, complexes and text elements, and the connection-point code that uses ConnectionType.ctAll. Every other comparison against a success code also has to be renamed, such as selectUserPoint, getUgoData, addUgoFile, getBlockUgoData and GetConnCpIdDirection. I still need to check the parts of the project I am not touching for any remaining old spellings.

A test should pin down that each creator returns a non-null wrapper when Create and Draw return sOK. It should also check that the wrapper is disposed, and for drawn objects deleted, when either returns any other code. Ideally it also asserts that each creator passes the expected WiseObjectType and ClassType pair. Then a later mix-up, such as a fitting created with the element class, would be caught rather than silently producing the wrong kind of object.